The form code for the PCR-LE instrument is hard to follow because several local variables have names that say nothing about what they hold. The identity reply and the mode reply are held in variables named only by a number. The flag that records whether the instrument could be queried is named as if it were a wiring method. The wiring method is held in `n` or `mode`. Anyone reviewing the connection and output-state logic has to trace each variable back to learn what it means. These names should describe their contents, and behaviour must stay exactly the same.

Right now `interfaceSettingsToolStripMenuItem_Click` keeps the result of `GetMachineWireMode()` in a local called `bMethod`. It then branches on it: when the value is true, the resource's own `IsThreePhase` is saved, and when it is false, the resource is stored as single-phase. Further down, the query routine calls `IsIDN2` into `str2` and checks it for "PCR" and "LE". It reads the mode through `IsMode` into `str5`, strips whitespace and quotes from it, and stores it in `_isOutMode`. It also puts the wiring method into `n` only so that it can be copied straight into `_isOutWire`. In the handler further on, the wiring method sits in `mode` and is compared against 2, the refused single-phase three-wire case.

Nothing here is broken. The problem is only readability. `bMethod` does not say "the instrument answered". `str2` and `str5` hide that one is an identity string and the other an output mode. `mode` in the later handler is especially misleading because the same file already deals with `_isOutMode`, which is a real mode string, while that local is a wiring number. I will rename them to `bInstrument`, `sIdn`, `sMode` and `wiringMethod`. `bInstrument` probably matches the flag the query routine sets to true once it gets an output value, so the caller and the callee now use the same wording. The `n` temporary serves no purpose, so I will assign `GetWirMethod()` straight to `_isOutWire`.

I am choosing to rename rather than restructure. I could be tempted to merge the two branches on the flag, since they differ only in what goes into `IsThreePhase`. I could also make the mode normalisation safer. Both would change behaviour, or at least the shape of the code, in places that talk to hardware, and this work is meant to be a no-op. The `int.Parse(outputValue)` that throws on a non-numeric reply also stays as it is. So do the null check on the mode and the simulation-dependent message boxes. `int i;` keeps its name for now; I still need to look at how it is used before touching it.

The edge case that matters with renames is shadowing and name clashes. `bInstrument` and `wiringMethod` must not collide with a field or another local in the same scope. If `bInstrument` is also a field, a local of that name in the click handler would hide it. That is harmless here because the handler only reads its own value, but I need to confirm it compiles and that nothing else in that method relied on the field. The `out` and `ref` arguments keep their modes: `IsIDN2` still gets an `out`, and `IsMode` still gets a `ref` that is reset to null first.

The same clean-up belongs in the sibling form code. There, `errmsg` actually holds the output state returned by `IsOutPut`, so it should become `outputValue`, and `x` should become `resultValue`. `n2` holding the wiring method should become `wiringMethod`, and the comment that mentions `errmsg` needs updating too. In the transformer voltage conversion, the `d_tmp` intermediate can go by dividing directly into `outVolt`. The redundant `(float)` cast when setting `FillWeight` from `Width` can also be dropped, since the int converts implicitly.

Since behaviour should not move at all, a test should pin down what already happens. When `GetMachineWireMode()` fails, the saved `IsThreePhase` must be false, and when it succeeds, it must take the resource's value. A quoted "ACDC" with a trailing newline must still end up as ACDC in `_isOutMode`. `_isOutWire` must equal whatever `GetWirMethod()` returns. A wiring method of 2 must still be refused without changing `_isOutWire`. A non-numeric output reply must still raise an exception, with the session still closed in the finally block.